Several test classes each carry their own copy of the same plumbing. They read build-time paths out of the assembly metadata. They put the stub system opener first on PATH with a log file, and then wait for that log to fill. The copies have drifted apart. The deck share test waits only for the log file to exist, not for its line to be written, so it can read a partial log. The news test polls in its own way. I want one shared way to do this, with consistent waiting, so the opener-based tests are not flaky and new tests don't copy the code again.

Today the news menu test defines a private `Setting` that reads `AssemblyMetadataAttribute` values. It prepends the `StubsDir` setting to PATH and sets `OPENER_LOG` to an opened.txt in its temp directory. It has a local `Opened(count)` that uses `WaitWhile` until the log holds enough lines. `DeckTests` repeats the PATH and log setup inline and then polls only until the file exists, for up to 100 tries of 50 ms. `InfoGathererTests` has its own `Setting` copy. The opener stub runs as a separate process, so a check for existence alone can race with the write.

I'll put this on `OwnHome`, which is already the shared base for tests that use a private HOME. It gets an internal static `Setting(key)`, a `UseOpener(dir)` that sets PATH and `OPENER_LOG` and returns the log path, and an `Opened(log, count)` that sleeps in 50 ms steps, up to 200 times (about 10 s), until the file exists and has at least `count` lines. It then returns the lines, or an empty array. I make them static rather than instance helpers because `NewsTests` and `InfoGathererTests` don't derive from `OwnHome` and can call `OwnHome.UseOpener` or `OwnHome.Setting` directly. `DeckTests` derives from it and calls the helpers unqualified. Once the news test stops using reflection, its `System.Reflection` import can go.

One edge case is a timeout. `Opened` returns whatever it has, so the news test's indexing into `[1]` or `[2]` would fail with an index error rather than an equality mismatch. That is still a failure, just a less readable one. The tests themselves should keep asserting the exact URLs per click, and the deck test should now expect exactly one recorded line. While I'm in `DeckTests`, I'll drop its private `Frame` in favour of `MenuTests.Frame(machine, 0.1)`. Other test files that copy these helpers probably need the same cleanup.